Tray tests that log in as kim through `NetObjUtil.UserLogin` can leave the static `AccessConfiguration.Domain` changed once they finish. Later tests then run against whatever domain the last login set, which makes results depend on test order. Each test should restore the domain it started with.

`InScreen<T>` logs kim in with `NetObjUtil.UserLogin`, opens the module's screen, runs the job, and in its finally block disposes any open forms of type `T` and closes the window. It does nothing about `AccessConfigService.AccessConfiguration.Domain`. That is a process-wide static, and a login probably writes it from the user's domain. So after this helper runs, the domain may no longer be what the next test expects. The park login test has the same leak: its finally block logs kim back in, which probably sets kim's domain and not whatever was there before the test began.

I want to capture `Domain` before the login and assign it back in the finally block, after the forms are cleaned up. That way it is restored even when the job or an assertion inside the try block throws. Logging in as some fixed user afterwards is the alternative the park test already hints at, but it would only reset the domain to that user's value, not the original one. The park test needs the same save-and-restore. A useful check would be to run a test that uses `InScreen` and assert that `Domain` is unchanged afterwards, including when the job throws.